Tour slug history and tour listing need to behave correctly when a brand has more than one tour. When the URL slugs of several tours change, each tour's old slug should be kept as its own history entry. Listing history for the brand should return all of them in a stable order, and deleting one tour's history entry should leave the other tours' entries alone. Listing tours with a name sort order should return them sorted by name. Redirects from old tour URLs depend on this, and today the test only covers a single tour.

The current test creates two tours under brand 9. It filters by name and changes only the first tour's slug from "old-town" to "old-town-walk". It then expects exactly one historical slug, for that first tour, and expects the history list to be empty after `DeleteHistoricalUrlSlugAsync("Tour", first)`. So nothing checks what happens when two tours in the same brand both have slug history. A store that keeps only one entry per entity type or brand, or a delete that clears the whole brand, would still pass. Sorting through `GetToursAsync` with `TourSortOrder.NameAsc` is not covered either.

I want to add a third tour named "B&B walk" and check that name-ascending order gives "B&B walk", then "Boat trip", then "Old town walk". Then I change the second tour's slug from "boat" to "boat-trip" before changing the first. The history should then hold both old slugs. I expect them ordered first, second, which is probably by entity id, even though the second tour was renamed earlier. Pinning that order makes the test check the ordering rule and not just the insertion order. After deleting the first tour's entry, only the second tour's id should remain.

The backing behind `_stub` probably needs a look. I need to confirm that it records one history row per tour, scopes deletes by entity id, applies the sort parameter, and returns history in a deterministic order. Any part that doesn't do these things has to change along with the test. The "&" in "B&B walk" sorts before "o" under ordinal and common culture comparisons, so the expected order is not sensitive to culture.